Two tests for transport orders each build a waybill type, a transport status and a new vehicle, then assign that vehicle to the order through the vehicle form. The same long block is copied in both, and the copies have already drifted: only one plans a return load. The return-load test also has a weakness. It only ever creates one plan, so it cannot show that the plan list filtered by vehicle picks out the right row. I want one shared way to assign a fresh vehicle, and a return-load test that runs with a competing plan present.

Right now the order test and the return-load test each create a waybill type with `/WaybillType/Create` and insert a default, active transport status through `/TransportStatus/TransportStatusInsert`. Each then makes a vehicle with `TransportVehicleScreenTests.NewVehicle`. Each posts to `/TransportOrder/InsertTransportOrderVehicle` with the driver id scraped from the vehicle list and the first waybill type option taken from the order's detail page, and each asserts that the reply carries `"errorMessage":"OK"`. The two posts differ in one way: the return-load test adds `PlanReturnLoad` set to true and the order test does not. Any change to what the form needs has to be made twice, and the second copy is easy to miss.

I'll pull the sequence into one internal static helper in this test class. It takes the client, the order id, the plate and a name. It creates the waybill type and the vehicle, assigns the vehicle with a planned return load, asserts the OK reply, and returns the vehicle id. The return-load test needs that id to filter `ReturnLoadPlanList`. Marking it internal static matches how `NewVehicle` and `FirstOption` are already shared across test classes, so other tests can call it the same way.

There were other ways to do this. I could keep `PlanReturnLoad` as a parameter so the order test goes on posting without it. But a planned return load does no harm to the order test, which only checks that the plate shows up in `TransportOrderVehicleList` and then moves on to the UETDS task. One fixed form is simpler. I also plan to drop the transport status insert. It adds a new row marked `IsDefault` on every run. The assignment should rely on whatever default status the database already has. I still need to look at how the insert action picks a status, to confirm it doesn't fail when none is inserted here. If it does fail, the OK assertion inside the helper will report the full reply, so the failure won't be silent.

One thing about ordering in the order test. It currently checks the detail page for the `InsertTransportOrderVehicle` form action only after creating a waybill type. With the helper, that check happens before the waybill type exists. The form action shouldn't depend on waybill types being present, so the check should still hold. The waybill type is still created before the detail page is read for `FirstOption`, so there is always at least one option to pick.

The real gain in the return-load test is a second order, named with a "B" suffix, that gets its own vehicle with its own "34B…" plate and waybill type, and so its own return-load plan. Then `ReturnLoadPlanList` filtered by `SearchTransportVehicleId` has a competing row to exclude. `IdOfRow`, matching `"TransportVehicleId":` plus our vehicle, has to find our plan and not the other one. Plates come from ticks modulo 100000, and the "O", "R" and "B" infixes keep the three plates apart even when the tick values are close. The names stay unique because they carry the tick count.

The test should pin down that each assignment returns OK and that the order test still finds its plate in the order's vehicle list. It should also show that the plan found for our vehicle belongs to it while another vehicle's plan exists. The rest of the return-load steps further down stay as they are.